Saving an extended respondent record from this controller fails because the insert targets a table named "RespondentExtendedRecord", which doesn't match the table the records are meant to go into, "RespondentExtendedRecords". Records should save correctly so respondents' extended answers aren't lost.

The controller opens a connection and runs a raw insert into "RespondentExtendedRecord", passing name, respondentId, questionId and date as parameters and reading back "Id" through RETURNING. The table name is quoted, so PostgreSQL matches it exactly, with no case folding. The intended table is probably the plural "RespondentExtendedRecords", likely created by the migrations. I'm assuming that from the naming, and I still need to check it against the schema. The fix is just the quoted identifier. I'm not touching the parameter handling or the column list, and the quoting stays so case is still matched exactly.

I should also search the project for other raw SQL that uses the singular name, such as selects or deletes on the same records, since they would fail the same way. A test should insert a record through this endpoint against a real database, confirm a non-null Id comes back, and confirm the row exists in the plural table.